The sticker album gets a country's players and pages wrong. Croatia picks up a text row, OPT_CRT, as if it were a player. Page counts also go wrong, and a full final page can leave an extra empty page after it. Each team should show exactly its players, split across the right number of four-player pages.

Right now a row joins teamPlayers whenever its name contains the upper-cased country enum name. A name like OPT_CRT contains "CRT", so a text row ends up counted as a Croatia player. I'll also require that the row's _SELECAO field is non-empty, meaning the row actually names a country. Player rows should have it and text rows probably don't. A test should pin Croatia at 23 players.

The page math has two bugs. teamPlayers.Count/4 is integer division, so CeilToInt only ever sees a value that is already floored. The loop then runs with i <= totalPages, which makes one page more than the floor. Together they are right when the last page is partial but add an empty page when the count divides by four. Dividing by 4f and looping with i < totalPages fixes both. For the exact case, Bosnia's 24 German rows should give six pages with four players on the last one.